In the P17 mower constructor, and in the P14, P16 and P005 constructors as well, the local MowerNode variables have names that don't match the nodes they hold. Node 40 ("MainInstaller") is in a variable called chargingDockHotspotId, and node 51 ("WifiBle") is in chargingDockWifiId or chargingDockBleId. These names point to a charging dock, which is wrong, and anyone reading the wiring of Firmware, LED, status, Bluetooth and WifiBle is misled. Rename the locals to match the nodes they hold. Behaviour must stay exactly the same.

In the MowerP17 constructor I build a set of MowerNode instances and pass them to the components. Two of them have misleading names. The node with id 40 and name "MainInstaller" sits in chargingDockHotspotId. It goes into MowerInfo as the installer argument and into MowerStatus, LedP21 and Firmware. The node with id 51 and name "WifiBle" sits in chargingDockWifiId. It goes into MowerInfo in the BLE slot, and into BlueTooth and WifiBle. Nothing in these constructors points to a charging dock. The names say something the nodes are not.

The fix is to name each local after its node: mainInstallerNode for id 40 and wifiBleNode for id 51. That follows the convention the other locals already use, such as bmsNode, comboardNode, radarNode and rtkMowerNode. I could add a comment saying what chargingDockHotspotId really holds, but a comment that explains a wrong name is worse than a correct name. The call sites are also easier to check at a glance when each argument is named for its node. In P17 I choose wifiBleNode over bleNode because the existing comment says this single node serves both Bluetooth and Wi-Fi and is passed to both BlueTooth and WifiBle.

The sibling models need the same treatment, or the inconsistency just moves elsewhere. In MowerP14 I rename node 40 to mainInstallerNode and node 51 to bleNode, and update the MowerInfo, MowerStatusP14, Firmware, BlueTooth and WifiBle calls. In MowerP16 node 37 ("BLEPeripheral") becomes bleNode and node 40 becomes mainInstallerNode. MowerP005 needs the most care. It declares a BLE local without assigning it, keeps the WifiBle node separately, and chooses between them on mainBoardType.IsEqualTo(20, 15). There the names become bleNode, wifiBleNode and mainInstallerNode. Both branches must assign bleNode so definite assignment still holds. The else branch must still alias bleNode to wifiBleNode and create WifiBle from it. MowerInfoP005 and BlueTooth must keep receiving the same chosen node, as the existing comment promises.

The main edge case is positional arguments. MowerInfo and its variants take long lists where many slots are null. A careless rename could put wifiBleNode or mainInstallerNode into the wrong slot. I will keep each argument in its current position and only change the identifier. The odd spacing in P17's MowerStatus call, "bmsNode ,mainInstallerNode", is cosmetic, and I'll leave it alone rather than mix formatting changes into the rename. These are locals, so no public API changes. I'll still search for any other use of the old names, in case another mower class or a test helper copied them.

The order of construction matters in P17 and stays exactly as it is. Settings is still created after LoopSensorA and LoopSensorD, because of the casts to IndependentLoopSensor. MowerInfo is still built before the components that take MowerInfo.GetMowerState. Only the identifiers change. Node ids, names, argument positions and the order of statements remain identical.

There is no runtime behaviour to test directly, but a regression test can pin the wiring. For each model, build the mower with a stub SendHelper. Then check that Firmware, MowerStatus and (for P17) the LED address node 40. Check that BlueTooth and, where it exists, WifiBle address node 51 for P17 and P14 and node 37 for P16. For P005, check that a 20.15 main board gives a BLE node of 37 and no WifiBle, and that any other board gives node 51 for both.